Across the scripts, every call to Instantiate on a GameObject prefab still wraps the result in an explicit (GameObject) cast, and one spawner also adds a trailing "as GameObject". These casts add noise and date from the old non-generic API. The goal is cleaner spawn code that behaves exactly as before.

In ArenaStore, the terminal prefab and the support unit loaded through Resources.Load are both cloned with Instantiate, and each result is cast with (GameObject). Since the prefab arguments are typed as GameObject, the generic Instantiate overload already returns a GameObject. That makes the casts redundant. The same pattern shows up in the barrel, Zil, grenade, turret and Mickey scripts, and in the spawner, where a cast and an "as GameObject" are stacked on one call. I could switch to Instantiate<GameObject> explicitly, but plain inference is shorter and reads the same. I am dropping the casts and leaving the arguments alone.

This change must not alter any behaviour. One case stays as it is. If the terminal prefab is missing, the code still only logs a warning and then passes null to Instantiate, and dropping the cast does nothing about that. The one thing I need to confirm in each file is that the argument's static type really is GameObject, because if it is a field typed as Object, the call won't compile without the cast. The spawner's obj parameter especially needs checking. A build across the project is the real check here.